Several files spell out full namespace paths inline instead of importing them. Examples are System.Collections.Generic.List in the FluentData tests and builder, and System.Runtime.CompilerServices.MethodImpl on the OSGI bundle's Start, Stop and IsStarted. This makes the code noisy and inconsistent with the rest of the project. Tidy these up without changing any behaviour.

In the test file, two tests build their list of ages with the fully qualified System.Collections.Generic.List<int> type, written twice per declaration across a wrapped line. The captured list's values, 28 and 29, drive a Contains and a negated Contains in the DirectSpecification. I will import System.Collections.Generic at the top and declare each list with var and a plain collection initializer. The values stay 28 and 29, so the expected counts don't move.

The same cleanup applies elsewhere. The expression-to-SQL builder's _parameters field and the MethodImpl(Synchronized) attributes on the bundle class get matching usings. The builder's redundant ": base()" also goes. This is purely cosmetic, so the existing tests are the check: the Contains and !Contains count assertions, and the Synchronized semantics, must stay unchanged. I should probably still check that no new using introduces an ambiguous type name in those files.